Several parameter-binding and cursor methods in this provider class start by copying `this` into a local `_this` and then use that local for `ParameterPrefix`, `canProceed` and `sqlQueryClose`. The alias adds nothing and makes the methods harder to read and review. It also suggests a capture or reentrancy concern that does not exist. I want these methods to refer to the instance directly. Their behaviour must stay exactly as it is now: the same parameter names are resolved, the same fallbacks apply, the same error handling runs, and cursors are allocated and freed the same way.

Six methods declare `var _this = this;`: the named-parameter setter near the top, the two blob overloads (one of them `sqlTableSetBlob`), the overload taking `object _data`, and the two cursor methods. Each uses `_this` only to reach instance members. The setters build `_this.ParameterPrefix + _name` and test it with `Parameters.IndexOf(...) >= 0`. If the prefixed name is registered they use it; otherwise they fall back to the bare name. The `object _data` overload indexes `Parameters[_this.ParameterPrefix + _name]` directly. If that assignment throws, it stores `ex.Message` in `FLastError` and binds `Microsoft.SqlServer.Types.SqlGeometry.Null` under the same prefixed key. The cursor methods call `_this.canProceed()` before growing `FCursors`, and `_this.sqlQueryClose(_cursor)` before clearing `FCurInUse` and freeing `FSqlCommand`.

This is a class, so `this` is a reference and the alias is simply a second name for the same object. None of these method bodies has a lambda, anonymous method or local function that captures `_this`. Nothing reassigns it either. An alias like this only matters when a closure needs a stable copy, for example inside a struct, and that does not happen here. The local carries no meaning. It is noise, and at every use site a reader has to wonder whether it could differ from `this`.

I could drop the qualifier completely and write `ParameterPrefix + _name` and `canProceed()`. I prefer to replace `_this.` with `this.` one for one. That keeps each expression textually parallel to what it was, so review is a mechanical check. It also makes clear that `ParameterPrefix`, `canProceed` and `sqlQueryClose` are instance members, possibly inherited or overridden. Dispatch is unchanged: a virtual `sqlQueryClose` or `canProceed` called through `this` resolves exactly as it did through the alias.

I will leave everything else in these methods alone. The surrounding guard calls at the top of some methods, the `IsStringEmpty` and null-command checks, the mixed tab and space indentation, and the cursor bounds logic all keep their current form. Mixing formatting or flow changes into a pure rename would make it harder to confirm that nothing else moved. In the cursor-close method the declaration sits inside the guarded block, so removing it just leaves the `sqlQueryClose` call as the first statement there. Before deleting each declaration I check the full body for any remaining `_this` reference. The compiler would flag one anyway, since the local no longer exists.

Nothing outside these methods should need to change. `_this` is a local, so no other code can see it. I will still search the file for other `var _this = this;` occurrences that follow the same pattern. If any turn up in a method where a closure really does capture the alias, that method needs separate thought rather than blind removal.

Tests should pin down the behaviour that must survive. A parameter registered with the provider prefix is found under the prefixed name. One registered without the prefix falls back to the bare name. A name registered under neither makes the `Parameters` indexer throw. For the `object _data` overload, a failing assignment leaves the message in `FLastError`, as `GetLastErrorMessage` later reports it, and binds `SqlGeometry.Null`. On the cursor side, allocating an index past the current array length grows `FCursors` to `_cursor + 1` and marks it in use. Closing it calls `sqlQueryClose`, clears `FCurInUse` and frees the command object. If these pass unchanged, the rename is confirmed.